The persistence tests cast every data object to IDataContract before calling Save or Load. The casts suggest these operations are not reachable through the public data interfaces. Save and Load should be callable directly on interfaces like IGoreDataRef, so tests and callers read naturally and stay typed.

Right now each round-trip test writes ((IDataContract)gore).Save(schema, …) and ((IDataContract)loaded).Load(node). That is probably because Save and Load are implemented explicitly, or because the public interfaces (IGoreDataRef, INarrowingRef, IMeasurementFreeTextItem and others) do not extend IDataContract. In the print-text test there is also a downcast to IPrintItemTextRw on what CreateNewText returns. The real need is for the contract to be visible through the types people already hold. So I would make those interfaces inherit IDataContract, and likely make CreateNewText return the Rw type, rather than keep adding casts or add wrapper helpers in the tests.

The test edits are mechanical. Each one drops the cast and calls loaded.Load(node) or x.Save(...) directly. The assertions do not change: the "v" attribute values, a null result when saving a default intarsia binding, and false from loads with a wrong version. Those assertions pin down that behaviour is unaffected. I still need to check that no interface already declares its own Load or Save with the same signature. If one does, it would hide the inherited IDataContract member, and calls would bind to it instead.